The CRL memory cache class has picked up formatting noise. It has trailing whitespace on blank lines and after statements, and a `return null;` indented with three spaces instead of four. Some `Path.Combine` calls lack a space after the comma, and one assignment has a double space before `=`. The `cchs` parameters also carry terse inline "Must be 0 or 1" remarks that sit oddly in the signatures. I'd like the file tidied to match the rest of the project's style without changing behaviour, so editors that strip whitespace stop producing unrelated churn in future changes.

This class keeps a list of `CrlCacheRecord` entries guarded by `cacheMutex`. It evicts by an LRU stamp taken from `nextLRU`, and when `permanentStorage` is set it mirrors each slot to a pair of `CrlEntryN.uri` and `CrlEntryN.crl` files. `getCrl` delegates to `base.getCrl`, returns null on a null fetch, and otherwise builds a fresh record at status 0 with `upTo` set to `DateTime.MinValue`. It then reuses the matching slot or evicts the lowest-LRU one and saves the slot if storage is configured. `setCrlStatus` informs the base first and then updates the cached record. None of that logic is what bothers me. The problem is purely presentational.

Trailing spaces appear after several statements, after `savePermanentStorage(crlIdx, crls[crlIdx].uri,` and after the parameter lines of the two storage helpers. They also show up on blank lines between members. The `return null;` inside the null-fetch check is indented one column short, and its closing brace has trailing spaces. In the storage helpers, `Path.Combine(permanentStorage,filename)` lacks a space after the comma, and `crl  = File.ReadAllBytes(...)` has a stray double space. Any editor configured to trim whitespace will rewrite these lines whenever someone touches the file, which buries real changes in noise.

I also want to drop the inline "// Must be 0 or 1" remarks on the `cchs` parameters of `getCrl` and `setCrlStatus`. This class neither checks nor interprets the value. In `getCrl` it receives `cchs` as an out value from `base.getCrl`, and in `setCrlStatus` it passes it straight through to `base.setCrlStatus`. A constraint comment squeezed onto a parameter line is easy to let go stale. If the allowed values need documenting, the base class that owns their meaning is the better place. I'll leave a note to check whether the base declarations already say so.

I could run a whole-file formatter, but that risks reflowing the wrapped parameter lists and continuation indents, such as the deeper alignment under `loadPermanentStorage` and `savePermanentStorage`. It would also turn a trivial cleanup into a diff that is hard to review. Targeted edits keep every line recognisable and let a reviewer see at a glance that only whitespace, spacing and two comments moved. I'll keep the existing continuation alignment as it is.

The main edge case is changing behaviour by accident. Re-indenting `return null;` must not move it out of the `if (newcrl == null)` block, and the braces must stay where they are. Adding spaces inside `Path.Combine` and removing one before `=` is purely lexical. I'll diff the token stream mentally to confirm that nothing but whitespace and the two comments changes. The same sweep touches sibling files: a constructor's trailing whitespace, a comment typo, a `Pointer` spacing and renamed locals. That sweep also includes two non-whitespace edits that need their own careful look. One drops an `& 0xFF` mask in a DER integer loop, which is only a no-op if `d` is a plain byte array; I should confirm that. The other uses `WebResponse` instead of a cast to `HttpWebResponse`.

For verification, this file needs no new tests because its behaviour does not change. The existing cache tests should pass unchanged. These include the null-fetch path leaving existing records untouched, LRU eviction overwriting the same slot files, and load/save round-tripping through the storage folder. A build with warnings treated as errors, plus a whitespace check if the project has one, should confirm that the file is clean.